The quantity-increment and product-add code in the counter quote screen is hard to read. The per-unit discount credit is multiplied by a factor that is always 1, and prices read from the product price record are cast or converted to single precision even where the value probably needs no conversion. This noise hides what the code does and makes reviews slower. Please tidy this logic so it reads plainly, in step with the similar cleanup in the other counter screens. Behaviour must not change: same credit requests, same stored discount totals, same prices on the quote.

When a quote item's quantity goes up and its code has an entry in ValoresDesc, the code works out descUnitario as the stored discount divided by itemOrc.Quantidade. It then asks Pld.SolicitaCredito for descUnitario times a local x that is fixed at 1. If the request is refused, it shows the monthly-limit message and returns. If it succeeds, it adds descUnitario times x to the stored total. When a product is added, PMaximo takes a (float) cast of PrecoMaximo. Preco takes Convert.ToSingle of PrecoPromocao in the non-multiple promotion branch, and Convert.ToSingle of PrecoVenda when ConsPV is 1.

Nothing here is broken. The trouble is the noise. Multiplying by a constant 1 suggests the factor could be something else when it never is, and the comment has to explain that away. The conversions suggest that the price fields are a different type from what they are stored into. In the matching screen, PrecoUsar is declared float and is already assigned PrecoVenda directly, so the price fields are probably already float and these conversions do nothing. I will drop x, pass descUnitario on its own in both places, and remove the cast and the two Convert.ToSingle calls. I will also reword the comment so it no longer mentions the factor. I am not turning x into a named parameter or constant, because nothing varies it, and the sibling screen is getting the same treatment with its Indice.

The main risk is type mismatch. If PrecoPromocao, PrecoVenda or PrecoMaximo were double while Preco or PMaximo is float, removing the conversion would fail to compile, or it would change precision if the target were double. I still need to confirm the declared types of these BProdPreco fields, of Preco and of PMaximo before relying on this. Multiplying a double by 1 is exact, so the credit amount and the stored total stay bit-for-bit the same. The refusal path also stays as it is: the message shows, the method returns, and the quantity is not incremented.

A test should pin down a few things. With, say, 5.00 stored over 2 units, SolicitaCredito should receive 2.50, and the stored total should become 7.50 after success. A refused request should leave both the quantity and ValoresDesc untouched. For the product-add path, Preco should equal PrecoPromocao for a single-unit promotion and PrecoVenda when ConsPV is 1, and PMaximo should equal PrecoMaximo.